Two problems in the events page. With invitations restricted to suites, once a guest switches to a non-suite location the invitation link never returns, even after switching back to a suite. It should follow the currently selected location. Separately, a confirmed event with no last order date breaks the order link's rendering. It should render normally with an empty tooltip. Both leave guests without links they should have.

When RestrictInvitationOnlyForSuites is on and the selected location's Type is not StashTypeEnum.Private, the rendering code sets the ShowInvitation member itself to false. That is a permanent change to component state made during a render. After the guest moves back to a suite, the Private check passes, but nothing sets ShowInvitation back to true, so the invitation link stays hidden. The fix is to copy ShowInvitation into a local at the start of each confirmed event's block and clear only that local. Then every render decides again from the configured setting and the current location. I'd rather do this than reset the member on location change, because the render code shouldn't change the setting at all.

The order link's title uses `item.LastOrderDate <= DateTime.Now`. When LastOrderDate is null, that lifted comparison is false, so the code takes the formatting branch and calls `.Value` on a null, which throws. I'll check `is null` first so a missing date gives an empty title, just as a past date does. The href above it and the button-label logic below it stay as they are.

Tests should cover both cases. First, with the suite restriction on, switching from the suite to a dining location and back should take the invitation count from one, to zero, to one. Second, an attended event with no last order date should still render its order link with an empty title.